The parameter of the protected helper `getInnerValue<T>` is misspelled `defaulValue`. That typo appears in the signature, in IntelliSense, and to anyone using named arguments. Please rename it to the correct spelling without changing how the helper behaves.

Right now `getInnerValue<T>` selects a node under `parent` using `NamespaceManager`. If the parent or node is missing, or the node's `InnerText` is null or empty, it returns `defaulValue`. It also returns `defaulValue` when the conversion inside the try block throws. The only problem is the misspelled parameter name. It is visible to derived classes and to tooling, and it reads as a mistake. I'll rename it to `defaultValue` in the signature and at both return points. The lookup, the empty-text check and the catch-all fallback stay exactly as they are.

Since this is a parameter rename, positional callers are unaffected. Any caller that passes the argument by name, as `defaulValue:`, would stop compiling, so I still need to search derived parsers for named-argument use. Tests don't need new behaviour. Existing coverage of the default fallback, for a missing node, empty text or a failed conversion, should pass unchanged.